The settings popup's sound and music switches do not behave like real switches. Turning sound off should drop its slider to zero and show the "sound_off" icon. Both choices should still hold when the popup opens in the next scene, and turning sound back on should restore its volume.

The settings builder creates the soundOn, soundOff, musicOn and musicOff sprites with Ui.Blank. It then builds SoundToggle and MusicToggle with a bare Ui.Switch(panel.transform, name) call. So both switches get whatever defaults Ui.Switch applies. As far as I can tell, those defaults do not give a switch its on/off image or a proper state. The sliders and the Close button are fine. The gap is only in how the two switches are set up. I will keep the third argument at null and pass true as the fourth to both calls. I still need to check Ui.Switch's signature to confirm what that flag turns on, and whether the popup's controller needs matching changes.

A test should open Settings, slide MusicSlider to 0.8 and click SoundToggle. It should then check that SoundSlider is 0, that the toggle's Image sprite is "sound_off", and that the Music AudioSource volume is 0.8. In a fresh popup after Play, the Toggle should read isOn false, the sliders should keep their values, and music_volume in PlayerPrefs should be 0.8. Toggling sound back on should give a slider value of 0.5.